Several conditional expressions still cast null explicitly to a nullable type, such as (Guid?)null or (DateTime?)null, when the other branch already fixes the type. This is noise and may draw analyzer hints. The code should read cleanly with no change in behaviour.

In BoatSwitcher, CrewIdFor returns a parsed Guid or (Guid?)null. The LastSyncedAt assignment yields whenSynced or (DateTime?)null. The same pattern appears in SharedTiming.ReadTime and in GunAt. Each cast is left over from compilers that could not type a conditional whose branches were a value type and null. With target-typed conditionals in newer C#, the expression takes its type from the declared result. That is Guid? for CrewIdFor, DateTime? for ReadTime and GunAt, and probably DateTime? for AppSettings.LastSyncedAt, which it would need to be for the conditional to compile. So the bare null is enough, and the casts are redundant.

I am only dropping the cast, not rewriting these as pattern matches or helpers, so that behaviour and shape stay the same. The risk is a project whose language version predates C# 9; the build would catch that, so the setting needs a look. No new tests are needed. Existing ones that cover a failed parse returning null still pin this down.